The maximum length for names is hard-coded as a literal in many places, including the CashFlowActivity create validator, the update validator and the EF entity configurations. These copies can drift apart. Validators, error messages and database column limits should all take the limit from one shared definition, so they always match.

Right now the create validator for CashFlowActivity checks Name with NotEmpty and MaximumLength(1024). Its message interpolates the literal {1024}. The same 1024 also appears in the update validator and in the HasMaxLength calls of the CashFlowActivity and CashFlowItem configurations. If someone changes one copy and not the others, validation stops matching the column size. The result is either confusing database errors or limits that are stricter than they need to be.

I will use a shared constant, DataSchema.NameMaximumLength, from SyraLix.Application.Common.Extensions. It goes in the validators and in the configurations, so that both the rule and the message text come from it. Projects and WorkItems are handled separately, through their own model constants, because their limits differ: 512 for project names, 1024 for work items. Folding everything into one value would be wrong. The constant should probably stay 1024 so existing columns keep their size; I still need to check its value. A test should confirm that a name of exactly the limit passes, that one character over fails, and that the message shows the same number.